Lesson schedules fetched from the CMS are not kept anywhere once the user leaves the screen that loaded them. Other screens in the same session need that list without fetching it again. The app needs a single in-memory place for per-session user data, starting with the schedule list.

The App base class already exposes several static singletons, such as Shop and UserSettings, each created once through a getter-only auto-property. Nothing holds transient, per-session user data, so a loaded list of GetLessonSchedulesResult.Schedule items probably lives only in the page or model that requested it. I follow the existing pattern and add one more static, getter-only property on the App class, backed by a small class in the same namespace. That class starts with a settable ScheduleList and can grow later.

I keep this out of AppUserSettings on purpose. Settings read like persisted preferences, and a schedule list should only live in memory for the session. ScheduleList starts as null, so callers must handle an empty session. It is also never cleared on its own, so the logout path still needs a look to decide whether it should reset the list. A test should check that the property always returns the same instance and that a list stored in it can be read back from elsewhere.